The test that checks a ref file yields values in the types, unit and IBIS models also asserts the connector module's name. That detail is unrelated to what the test covers and makes it brittle. The test should check only the ref file behaviour.

Right now the test loads 099_HyperLynxConnector.dll from the base directory through the host and casts the result to HyperLynxConnectorServerModule. It keeps the module in a local, asserts that ModuleName equals "HyperLynxConnector", and only then takes ViewModel to add the component rows. The name check has nothing to do with turning a ref file into types, units and IBIS models. It is the kind of surface detail that tends to move, and then this test would fail for the wrong reason. Other tests elsewhere are being trimmed of similar incidental assertions at the same time.

I am dropping the name assertion and reading ViewModel straight off the cast. With nothing else using the module, a local for it is just noise. The cast still fails the test if the wrong plug-in type comes back, so that safety remains. Whether anything else still relies on ModuleName probably needs a separate look. The rest of the test stays as it is, with its C1, R2 and U1 rows and whatever it asserts about them.